Numbers whose thousands, millions or billions group is zero, such as 2,000,500, come out with words for that empty group. Groups like 100, 200 or 101 get the wording meant for a group of exactly one. Empty groups should produce no words, and every group above one should use the plural wording, so spelled-out amounts read correctly.

Each group (billions, millions, thousands) is read with getNumber(high, max) whenever number >= high, and the value decides between two branches. One branch calls GetUnderHundredNumber and appends the plural-style string (Text1030, Text1032, Text1034). The other probably handles the single-unit case. The branch test is segment % 100 > 1, which is false for 0, 100, 200 and 101. So a zero group inside a larger number, like thousands in 2,000,500, falls into the singular branch and probably emits words for a group that is empty. Round hundreds and values ending in 01 are misread the same way.

I will skip a group whenever its value is 0, by adding getNumber(high, max) > 0 to the outer condition. I will also compare the whole segment with 1 rather than its last two digits, so only a group of exactly 1 takes the other branch. The same fix goes into all three blocks. Whether GetUnderHundredNumber copes with values up to 999 still needs a look. Tests should cover 2,000,500, 5,000,000,000, 1,000, 100,000, 200,000 and 101,000.